The Module1 helper `inint`, used all over GSys to turn floating-point sizes and positions into integers, has a name that says nothing about rounding. The same goes for `zmv`/`zmw`. Give these helpers names that say what they do, so layout code like the PictureBox centering reads clearly, with behaviour unchanged.

In this file the PictureBox is undocked, and its width and height come from the scaled w and h. It is then centred by offsetting Left and Top by half the leftover space, (w0 - w)*0.5 and (h0 - h)*0.5. Each of these doubles goes through Module1.inint. The name is unclear, and a reader cannot tell whether it truncates or rounds. That matters for centring, because half-pixel offsets come up often. I am renaming the helper to RoundToInt. This is a pure rename, so the values the control gets should stay exactly what they are now.

Changing the helper's body or adding a wrapper would leave two names in circulation, so I rename it everywhere it is called instead. That covers the tooltip sizing, header heights, column character math, the scroll values, tab index clamping, the data field conversion and the editor caret math. The `zmv`/`zmw` screen-size helpers get names for what they return at the same time. Module1 itself still needs checking for any other callers. A test should pin the rounding of .5 cases, for example centring when w0 - w is odd, against the old results.